The numeric text box in the Silverlight controls misbehaves with negative numbers. Typing a leading minus sign can make parsing throw, for example while only "-" has been entered. Grouping can also put a comma right after the sign, giving "-,123", and the caret can land in the wrong spot after reformatting. Negative values should be grouped like positive ones, the sign should not break entry, and the caret should stay where the user expects.

Right now the path without ShowFraction calls double.Parse(parts[0]), which throws on input such as "-" or an empty string. I'll switch to double.TryParse so a partial entry leaves result at 0 and does not throw. GetSeperated inserts a comma every three characters from the right while i < length. It counts the minus as a digit, so "-123" becomes "-,123". The bound has to ignore the sign by subtracting one from length when the string starts with "-". That keeps the insert offsets measured from the right end, so positive numbers are grouped exactly as before.

Caret placement has the same problem. rest is the digit count of the leading group and is taken from parts[0].Length % 3, which counts the sign. I'll compute it on the string with the sign trimmed, keep the 0→3 rule, and then add one back when there is a sign, so rest still counts characters before the first comma. The add computation uses position - counter, which can run past the integer part, for example when the caret sits in the fraction. Clamping it with Math.Min to parts[0].Length keeps the comma count from going over the commas that actually exist. Tests should cover "-" alone, "-123" (no comma), "-1234" → "-1,234", "-123456", caret positions inside and after the leading group of negative numbers, and that positive numbers format unchanged.